The service constructors take an IHttpClientFactory in a parameter named client, which reads as if it were an HttpClient. The parameter should be named for what it is, the same way across the base class and every derived service. The unlock call also carries a pointless temporary variable.

Every service that derives from BaseClientService, EmployeeService among them, receives an IHttpClientFactory through a constructor parameter called client and forwards it to the base. The base stores it in _clientFactory, so the name differs between the parameter and the field it fills. Anyone reading a constructor would think they are getting a client and not a factory. The clear fix is to rename the parameter to clientFactory in the base constructor and in each derived one. It is a pure rename, so types, order, and the stored field stay as they are. Callers that resolve these services through dependency injection should not be affected, though any place that passes the argument by name would probably need a look.

While I am in EmployeeService, I want to tidy the unlock method. It builds an empty string in a local called model only to hand it to ProcessRequest with HttpMethod.Put. Passing the empty string inline keeps the request exactly the same and drops the noise. No behaviour changes, so compiling the project and running the existing tests is enough. Nothing new needs a test.